When an HTML-to-image element is rendered without a URL or HTML set, or when no page image comes back from a URL, the HtmlConvertException carries no message. Users cannot tell what went wrong. Each failure should explain itself in plain, readable text.

Right now the three failure paths in this element all throw HtmlConvertException built from a null string. Two are the guards at the start of the render paths, which fire when urlOrHtmlToConvert is null. The third fires after conversion when pageImages.Length is 0. Because the message is null, the exception gives the caller no clue. The same kind of problem shows in the variable element: its Render throws with the result of ViewerPreferences.DecryptString for both of its failures. That element should get plain literals too, one naming the Html property and one saying it only works inside a template such as a header or footer.

For the null guards, the element already knows which input it expects through this.urlToConvert, so I pick the message from it: "HtmlToImageElement.Url property is not set." or "HtmlToImageElement.Html property is not set." Both guard sites need the same wording. For the empty image array, "Failed to get image from URL" is enough. A test should leave Url and then Html unset and check each exact message. It should also check that the variable element's two messages appear for a null Html and for a renderer that is not a template.